The document service message contracts, such as GetDocumentCommandsRequest, still use a placeholder vendor XML namespace instead of the ZenreTix Services85 namespace. Clients built against the ZenreTix WSDL send and expect elements in the ZenreTix namespace, so these requests and responses fail to match. The wrappers and body elements need to use the ZenreTix Services85 namespace.

GetDocumentCommandsRequest is a wrapped MessageContract. Its wrapper element and its two body members, DocumentId at Order 0 and AllowedReturnTypes at Order 1, are all tied to the placeholder vendor namespace string. WCF matches incoming elements by local name and namespace. A message sent in the ZenreTix Services85 namespace probably won't bind, so the fields would deserialize as defaults. I change the namespace on the wrapper and on each body member to the ZenreTix Services85 namespace. WrapperName, IsWrapped and the Order values stay as they are, so element names and sequence don't move.

The other request and response contracts in WcfDocumentService have the same literal and need the same edit. These include GetSaleDocuments, GetDocumentList, GetPersonDocuments, GetPublishedDocument(s), GetAppointmentDocuments and their responses. Service and operation contract attributes elsewhere probably carry it too and still need a look. A mismatch between the wrapper namespace and the member namespaces would silently drop fields. I could pull the string into a shared const, but I keep the inline literals the files already use. A test should serialize GetDocumentCommandsRequest and assert that the wrapper and both child elements carry the new namespace, with DocumentId ahead of AllowedReturnTypes.